In the test results list, the remind/hint message that comes with each test item is dropped and never shown. Users can't see why a test needs attention. The hint should appear when hovering over the project's row, and it should refresh when later updates carry a new hint.

UpdateListViewItem looks up the row by project name through FindListViewItemById. When the row already exists, it overwrites only the sub-item fields that are non-null, such as Duration in column 3. That is why a later partial update keeps the start time. Remind is never read, so the text is lost. The least disruptive place for it is the row's ToolTipText. Adding a new column would change the layout and the column indexes. The tooltip fits the same rule as the other fields: set it only when data.Remind is non-null, so a later update without a remind keeps the earlier text. The doc comment needs to say this.

Tooltips only show if ShowItemToolTips is enabled on the ListView. That probably needs setting where the control is built. The branch that adds a new row should probably set ToolTipText too, and I still need to check it. A test should check that the remind appears as the tooltip on an existing row, and that a null remind keeps the earlier one.